The hidden-object screen GUI is out of step with the vocabulary the rest of the UI now uses. Its instruction button shows a generic "Instruction" tooltip instead of the HOG-specific instruction text. Its close and instruction buttons play an old button-click sound instead of the standard UI click. It still uses outdated animation modes, restriction modes and game states. This screen should use the same tooltip keys, click sound, animation modes, restriction modes and game-state checks as the other panels being updated alongside it, so the game behaves and sounds consistent across screens.

Right now this HOG GUI class builds its instruction button with LocalizedTextType.Instruction. It wires the close and instruction buttons to SoundType.ButtonClick. It drives its animations with MoveableProcessType.Movement and MoveableProcessType.Visual. It checks RestrictionHogMode.AllOn and AllOff. It gates the snake shift on HogState.Active. The other panels being touched are moving to a single set of names: Tooltip* localization keys, SoundType.UiClick for ordinary clicks, two process types (Skip for snap-to-value and Process for animated transitions), and HogProgress.StateType for the hog state. So this file has to follow or it will be the one place still referring to the old set.

For the tooltip I'm using the HOG-specific instruction key, TooltipHogInstruction, which matches how the hint button uses TooltipHogHelp. The close button keeps LocalizedTextType.Close. Both button click sounds become UiClick, as in the store, level-menu and dialog panels. The hint button keeps its own special sounds, and its listener wiring stays as it is.

Mapping the process types needs care because the meaning has to survive the rename. In Init, the hint button refresh, the score panel and the initial hiding of item renders all used Movement, and they happen at setup time. The item render's constructor is switching its initial Visible.Set to Skip, so Skip is probably the right choice for these setup calls too, making them snap into place. The hide-all path, the match fly-away and ShowAtStart used Visual with explicit speeds (2f and 4f), so those are real transitions and become Process. The default of ItemProgressRender.SetVisible is also becoming Process, which fits.

For restrictions, the old flag passed into RestrictionProgressRender was true only under AllOn. I'm treating that as the shape-restriction mode, so the flag becomes true only for ShapeRestriction. Boxes were hidden only under AllOff, which becomes No. The guard in Init that iterates RestrictionRenderArray changes the same way. I should check that RestrictionHogMode has no third value whose meaning shifts under this mapping. With the comparisons kept as == ShapeRestriction and != No, any extra mode would show the boxes without the flag, which matches how the old AllOn/AllOff checks treated anything in between.

The state check matters most. OnUpdate accumulates SnakeTotalShift only while the hog is in the active state. The item render's snake branch, however, compared against HogState.Ready before it set the end position. Those two checks did not obviously agree. Both now compare against HogProgress.StateType.Gameplay, so the shift only advances while snake items are being repositioned from it. I still need to confirm that Gameplay really is the state in which play happens, and that nothing else in the project relies on the old distinction.

Other panels need the same treatment: the store close button, the level arrows, the top-right close panel and the dialog buttons. Any remaining users of the old enum names elsewhere also need a look. A test should pin down several behaviours. After Init, the hint fill and score are at their final values straight away, with no animation. SnakeTotalShift grows only in the Gameplay state. Restriction boxes are invisible under No and receive the flag only under ShapeRestriction. The close and instruction buttons report UiClick and the HOG instruction tooltip key.